The test scene builder leaves parts of the real scene unbuilt. Because of that, individual test classes patch the gaps themselves. SceneryObjectTests and InventoryTests each set up the action menu's sprite pieces and fades, InventoryTests builds the chest interface and the night lamp, and EssenceTests builds the meditation parts and the essence inventory. These patches are duplicated, can drift apart, and make each test look like it sets up a different game. The shared test scene should already look like the real scene, so that every test runs against the same complete setup.

Right now SceneryObjectTests calls Props.ActionMenu inside its NewGame setup. That helper adds a tk2dSpriteAnimator to interfazIdentificacion and a MeshRenderer to menuAcciones. It also adds disabled FadeInScript and FadeOutScript components to the menu and to every ObjetoAccionScript icon, with null checks so the components are added only once. InventoryTests calls the same helper and also wires up the lamp and the chest by hand. EssenceTests does the same with its own Ensure helper. The root cause is that GameScene builds a scene that is thinner than the real one. I am moving that construction into GameScene and not keeping a shared Props helper. Other tests might forget to call a helper, and idempotent "add if missing" code hides which side owns each component. GameScene now builds the walker's items as fading objects with animators, gives the smoke bomb and the lamp a MovingScript, and builds the meditation parts, the essence inventory and the chest interface.

Once GameScene adds the action menu's MeshRenderer, animator and fades itself, ActionMenu and its private Fades helper become redundant. The removal depends on GameScene really covering those components, which I still need to confirm. If it does not, the MeshRenderer bounds check that closes the menu on a click beside it will fail, and fade calls will fail on the icons. Both InventoryTests and SceneryObjectTests must drop their calls in the same step. The existing tests should stay green and log no exceptions through their errors collectors. That is the check that the scene is complete.